Our Word utilities have no way to break one large document into chapter files. Users put a whole tender or report into a single .doc and then have to cut each chapter out by hand and save it. We need to split a document at a chosen heading level, such as Heading 2. Each chapter runs from its heading up to the next heading of the same or a higher level, and is saved as its own .doc named after the chapter. When a chapter list already exists, the existing entries and their status fields must be kept and linked to the matching headings, not recreated.

The helper class already has Aspose.Words-based routines, including CellTexts for table rows, but nothing that walks the body and cuts it by headings. Chapter metadata lives in FileChapterVM, with ChapterID, ChapterName, SortNum, FileDir, FilePath and status strings such as IsTransform, IsCreate and IsSign. Callers probably keep these lists and re-run operations. So the new Split routine has to take an optional existing list and return the updated list. It should not throw away what users have set.

To find the chapters, I flatten the top-level body children of every section into one list. Paragraphs and tables both count. A node's heading level is the paragraph's OutlineLevel plus one. Anything that is not a paragraph gets int.MaxValue, so tables never start a chapter. Body-text paragraphs have a higher outline level and sort below any real heading. A chapter starts at each node whose level equals the requested level. It extends while the following nodes have a strictly greater level. The first same-or-higher heading stops it. Content before the first matching heading belongs to no chapter, and so does a higher-level heading with its body.

Matching headings to existing chapters is the delicate part. I do two passes. The first matches by trimmed ChapterName against the heading text. The second falls back to list position for whatever is still unclaimed. A chapter that already owns a heading is never assigned twice, and a heading is never given two owners. Headings with no owner become new FileChapterVM entries with a fresh Guid. Their SortNum is one past the current maximum, or 1 for an empty list. Their status defaults are "未转换", "未生成" and "未签章". Chapters that match no heading stay in the list unchanged, because the caller may still want them.

For the output I could rebuild a fresh Document and import nodes. I clone the whole document per chapter and delete everything outside the range instead. This keeps styles, section page setup, headers and footers, and list numbering, which importing nodes tends to lose. Sections left empty are removed afterwards. Cloning once per chapter is heavier, but chapter counts are small. The indices line up because the clone has the same body node order as the source.

Names need sanitizing. I replace control characters and the characters that Windows forbids in file names with underscores. Duplicate names, compared case-insensitively, get "_" plus the heading's one-based position appended. A heading whose text is empty after trimming produces an empty base name. That is worth checking in review. The whole routine is wrapped in try/catch with LogHelper.WriteException, matching the rest of the class. On failure the caller gets back whatever list was built so far, not an exception. I still need to check whether callers rely on that behaviour or would prefer a failure signal.

Tests should cover these cases. A document with nested Heading 3s under Heading 2s splits into one file per Heading 2, with the sub-sections kept inside. A table directly after a heading stays with that chapter. Existing chapters keep their ChapterID and status when names match, and also when they only match by position. Extra headings append new chapters with increasing SortNum. Unmatched existing chapters survive. Duplicate or illegal-character names produce distinct, valid file paths. A heading in a later section does not drag in earlier sections' content.